SheetDialog can't be used today. It starts empty and stays visible. Setting IsOpen changes nothing on screen, and content handed to it is dropped. It also depends on the Foundation registration attribute and a theme call that only suit one platform. The sheet should start hidden, show given content when opened, and hide again on close, the same way ModalDialog is expected to.

Right now the constructor calls UpdateFluentTheme and then SetSheetContent(null). SetSheetContent has an empty body, so no content ever reaches the control. OnIsOpenPropertyChanged is empty too, so IsOpen has no visible effect and the sheet never hides or shows. The class also carries [Register(nameof(SheetDialog))] and imports Foundation. That is the same platform-bound registration I'm stripping from ModalDialog, BasePage, LoadingButton and the navigation menu item, so SheetDialog has to lose it as well.

I'll drive visibility straight from IsOpen in the property-changed callback, Visible when true and Collapsed otherwise, and start the control Collapsed in the constructor. SetSheetContent will just assign Content. ShowDialog(UIElement) and CloseDialog() mirror ModalDialog, so callers can treat both dialogs the same way. CloseDialog delegates to the existing Close, whose body I still need to check to confirm it clears IsOpen. I'm dropping the UpdateFluentTheme call along with the Foundation import; whether theming happens elsewhere still needs a look. A test should check that a new SheetDialog is collapsed, that ShowDialog sets Content and makes it visible, and that CloseDialog collapses it again.